The test host's "click" and "clickat" leave the mouse held down until some later command happens to release it. The game therefore sees a click half-finished, and menu tests pass or fail depending on what comes next. Each click should be a full press and release, so tests show real behaviour, such as the default board colour being saved when Accept is pressed without picking a colour.

Right now ClickAt in Host calls Release, then sends Engine.Mouse(point), sets mouseHeld and runs one frame. "press", "hold", "down", "wait" and "touch" each start by calling Release to clear a click still held from before. So a click ends only when some later command happens to release it. A widget that acts on mouse-up, or that reads the held position on the next frame, acts one command late or at the wrong point. I will split this into Press (mouse down plus a frame) and Release (mouse up plus a frame). "click" and "clickat" will call both. The mouseHeld flag and the defensive Release calls then go away. "drag" still uses Press, and its release path at the end probably needs a check.

With clicks finishing on time, the snowboard test can first press Accept without picking a colour and assert that BoardCol holds Color.white. Then it picks at 100 500 and checks the saved colour. In the camera test I open the third-person options with "clickat 359 370" rather than by button name. The point is that this single click must not change the settings. So I assert four sliders and that SmoothFollow.distance is still 3.5 before any drag.